Test fixtures leak state between tests. The game's contexts and the scheduler service are static and outlive a test world, so callbacks an earlier test queued can fire in a later one. Each test should start on a clean default context and an empty scheduler. The setup helpers that several test classes copy should also live in one place.

Right now FrameworkTests and AITests each release ContextService.Default in their own constructor, and each carries a private copy of Entry, which builds a serialized nested type by reflection. Another test class has its own Make helper that does the same job. The scheduler behind UnitySchedulerServiceView is static too, and nothing clears its main-thread queue or its delayed callbacks. So work queued in one test can run under the next test's world. The fix belongs in the TestWorld constructor, which every test class already runs. It should release the default context and, by reflection, clear m_NextUpdateOnMainThreadQueue and m_DelayedCallbacks on the s_Service instance. I still need to check that s_Service is set before the first test runs, or the clearing would fail on a null.

With the reset living in the base class, the per-class constructor lines can go. Entry moves into the base as a protected helper and passes true to CreateInstance so non-public constructors work. I'll also add a shared ContextOver helper. It builds the "Default" context definition on a GameObject that stays inactive until it is configured, which matters if activation triggers the context build. AITests and the other test class then call ContextOver and Entry instead of their own helpers. A test should confirm that a callback queued in one test never fires in the next.